When buying chips with the slider, the amount is always rounded down. Because of floating-point imprecision in the scroll value, a player who drags the bar to a spot can get one chip less than expected. The amount should follow the slider position to the nearest chip.

Right now checkBarValue takes the UIScrollBar scrollValue, multiplies it by (maxbuy - minbuy), floors the result, and adds minbuy. Floor truncates any float error. A scroll value that should give an exact integer but lands just below it in float arithmetic comes out one less. The nearly-full case works the same way: a value just under 1.0 gives maxbuy - 1 instead of maxbuy, even though the bar looks like it is at the end. Switching to Math.Round picks the nearest whole chip, so 0 still gives minbuy and 1 gives maxbuy. The comment's example of min 200, max 2000 at 0.5 giving 1100 still holds.

Rounding cannot exceed maxbuy as long as scrollValue stays within 0..1. I am assuming UIScrollBar clamps it, but that needs checking. Math.Round uses banker's rounding on exact .5 ties. That is acceptable for a slider. I only need to update the comment to say round instead of floor. A test should check that scrollValue 0, 0.5 and 1 give 200, 1100 and 2000 with those bounds, and that a value a hair below 1 still gives maxbuy.